The code that loads a round's Nassau matches uses confusing local names. One is an underscore-prefixed local, `_matches`, that looks like a field. Another is the misspelled `dmnPlayes`. This makes the loading path harder to read and review. I want clearer names with exactly the same loading behaviour.

Today the loader builds a query over `NassauMatch` filtered by `state.RoundId` and stores it in a local named `_matches`, which reads like a field. It calls `ToList()` on that local once to fill `_currentMatches`. Then, for each match, it reattaches `Settings` and reads the `NassauMatchPlayer` rows into `dmnPlayes`. That name is misspelled and unclear. Since `_matches` is used only once, I'll chain the `Where` straight into `ToList()` instead of just renaming it. The query and the point where it runs stay the same, so behaviour doesn't change. I'll rename `dmnPlayes` to `nassauPlayers` so it matches the `NassauPlayers` property it fills.

I'm leaving the per-player `Add` loop alone. Switching to something like `AddRange` depends on the collection's type, and this is meant to be a naming cleanup only. A round with no matches or no players should still give empty lists. A test should load a saved round and check that the matches, their settings and their players come back unchanged. Related renames elsewhere, such as `theplayery` and `scoresy`, probably need the same check that they refer to the same values.